The interface for running a remote command and reading its result has members whose names do not match what they do. The method that waits for the command to finish is called Connect. The exit code is exposed as Timeout, and stderr is exposed as Banner. The file dialog and the folder browser read as though they compare timeouts and show banners, when they really check exit codes and show error output. This misleads anyone who maintains or calls this code. The members should be renamed so that each name says what it means, with no change in behaviour.

IPipeSession defines four members, and three of the names say something other than what the member does. Its own comments describe Connect(int timeout) as waiting for the command to exit, Timeout as the exit code, and Banner as stderr. In CapturedCommand, Connect only calls _exited.WaitOne(timeout, ...), and Timeout returns exitCode. The misleading names spread into the code that calls them. RemoteFileDialog has a check `execution.Timeout == 0` that decides whether the listing succeeded, and it shows a message saying "'ls -1' failed with code: " followed by a value named Timeout. On a quick reading that looks like a bug, even though the logic is correct.

I want to rename the members to WaitForExit, ExitCode and ErrorOutput. One alternative is to keep the old names and add well-named aliases beside them. I reject that because it leaves two ways to call the same thing, and the misleading names stay available for new code. Another option is to add XML doc comments and change nothing else. That does not help at the call sites, where the confusion actually happens. This is a pure rename, so the semantics stay the same. WaitForExit still returns whether the exit signal arrived within the timeout. A value of 0 still means polling, as in the timer path that calls WaitForExit(0), and -1 still means waiting forever, as in the directory check.

Every use has to move together. In this file that means the pwd query with its 5000 ms wait, the directory-existence check, the fast-exit path after 300 ms, and the timer callback that polls _CommandExecution. RemoteFolderBrowser has the same pattern in its asyncHandle and PendingCommand paths and needs the same edits. The interface and CapturedCommand must be renamed first. Anything else that implements or calls IPipeSession will fail to compile until it is updated, so I will let the build list those places for me.

The existing SSH test runs `echo out; echo err >&2; exit 5`. It should keep asserting the same facts under the new names: the wait succeeds within 10000 ms, the exit code is 5, Lines equals exactly "out", and ErrorOutput contains "err". This test confirms that the renamed members still map to the wait, the exit code and stderr, and that no mapping got swapped along the way.